In Read7BitEncodedInt, the accumulator is named just `k`. This hides that it holds the unsigned magnitude, which is combined with a separate sign at the end. Give it a descriptive name so the sign-and-magnitude decoding is clear to readers. Behaviour must not change.

Read7BitEncodedInt reads bytes from the BinaryReader into a long called `k`. The byte tested against SIGN_BIT gives six payload bits through SIX_BITS, and later bytes give seven through SEVEN_BITS. Each group is shifted by the running `shift` and ORed into `k`. The loop goes on while MORE_BIT is set and `shift` is below MAX_BITS. At the end the code returns `k * sign`. The comment already says the magnitude is stored rather than two's complement, but the name `k` does not say so. A reader has to work out that `k` is never negative and that `sign` is applied separately.

I am renaming `k` to `magnitude` at its declaration, at both OR-assignments, and in the final multiply, so it matches the wording of the comment. The variable is local, so nothing outside the method is affected. The logic, shifts, masks and loop condition stay exactly as they are. Existing round-trip tests for positive values, negative values such as -1, and multi-byte values should still pass without any change.